The tournament results test cannot tell whether the game shows and pays the reward the server reports for a finished tournament. Right now it expects 1000 coins for the ended TR-004. That value probably comes from a default, so a client that ignored the server's reward table could still pass. The test should give TR-004 its own distinct reward for first place and check that exactly that amount is both displayed and added to the player's coins when the reward is collected.

The test ends TR-004 with my score of 700 and then expects its row to show "1000" as the reward and position "1". After the reload it expects the coins to grow by 1000. The fake server never sets a rewards table for TR-004, so 1000 is probably a fallback somewhere in the server stub or the client. That means the assertions pin down a default, not the path from the server's reward list to the screen and the wallet. I want a value nobody would hardcode. So before ending the tourney I set `server.Tourneys["TR-004"].rewards` to a single entry of 40000. Since I finish in position 1, that first entry is the one that should apply.

I could instead change the stub's default. That would still leave the test tied to whatever default exists and would touch other tests that rely on it, so setting the rewards per tourney keeps the change local. Two assertions then need updating: the text comparison for t4.textReward expects "40000", and the coin check after OnClickReload expects coins plus 40000. TR-001 stays at "0" with position "1" because it is still running. The notification count, the removal of TR-004 from the list, and the empty server notifications stay as they are. A one-element array is enough here. I still need to check how the client behaves when the position goes past the end of the table.